Message names such as "ChangeRotation", "LoginChanged" and "OrganisationsChanged" are typed as string literals in several pages and view models. A single typo silently breaks the link between sender and subscriber. Every sender and subscriber should refer to one shared name for each message. A couple of redundant casts around service lookups should also go.

This video page sends "ChangeRotation" through MessagingCenter from its constructor. The full-screen player and the organisation highlights page send the same text, and other code sends, subscribes to and unsubscribes from "LoginChanged" and "OrganisationsChanged" the same way. Nothing ties those strings together, so if one gets misspelled the message just never arrives. I'm putting the names in a shared MessagingKeys class under SynoNo.Core and pointing every send, subscribe and unsubscribe at it, which means adding a SynoNo.Core using where it's missing. The MessagingCenter call itself I leave as it is; only the key changes.

While I'm here, the `as INavigationService` after GetInstance<INavigationService>() does nothing, because the generic call already returns that type, so I'm dropping it. The SportyApi cast elsewhere can probably go too, as long as ISportyApi exposes UpdateBaseUrl, and I still need to check that. Each key constant has to keep exactly its current string value so that the remaining literals and any subscribers I haven't migrated keep matching. A test should assert those values.